On a device whose locale writes decimals with a comma, such as German, level colours and points are misread. The tracing tool also writes its file with commas. Level data and tool files should always be read and written with dots, whatever the locale, and tests should cover this.

The game and tool parse level data with a bare float.Parse. In RotationCenter this covers colours and border points, and in UIMgr it covers triangle corners and colours. UIMgr also writes the file with string.Format, with no culture given. On a decimal-comma locale a colour string like "0.48,0.32,0.60" is split on commas into parts that then parse wrongly, and the saved file gets commas inside its numbers. Those scripts are going to pass the invariant culture for both reading and writing. To test this, the play and tool tests will set CultureInfo.CurrentCulture to de-DE and check a mesh's material colour. The tool test also checks that the file is rewritten with dots.

That leaves the shared test base, World, which is my part. The engine world is one per process and tests run one after another. A test that switches the thread culture would leak de-DE into every later test and make them depend on order. So World should capture CultureInfo.CurrentCulture when it is built and restore it in Dispose, before the data directory is deleted. Restoring it centrally is better than a try/finally in each test, because any future test that changes the culture gets the cleanup for free.